The Assert VI conversion code is harder to read than it needs to be. It checks the constant's kind with `is` and then casts it again with `as`, and it parks the error message in a throwaway local before logging it. Tidy this up so the code reads cleanly, with no change to conversion behavior or to the messages that get logged.

Right now, when there is a source constant, the code tests it with `is BlockDiagramConstant` and then casts it again with `as` to call `ConstantValue.TryGetValue(out constNode)`. It does the same for `FrontPanelController` and `DefaultValue`. Each branch checks the type twice, and the parenthesized `as` expression is noisy. I'll use C# pattern matching (`is BlockDiagramConstant blockDiagramConstant`, `is FrontPanelController frontPanelController`) so the test and the binding happen together. That is the idiomatic fix. An alternative is a pair of `as` casts with null checks, but that only moves the clutter around.

The fallthrough stays the same. If neither kind matches, `constNode` keeps its initial 0, and the later unboxing cast and lookup work as the existing comment describes. In the empty-`MessageDescriptor` branch I'll inline `ConversionMessageFactory.ValueOfTypeNotSupported(...)` into `context.ErrorLog.LogMessage`, because the local `p` adds nothing. Nothing outside this method should need to change. Existing conversion tests for Assert with block diagram and front panel constants should keep passing, and so should the test that checks the "error code not defined for Assert VI" message is logged.